When several hits land on an enemy in the same frame after its health drops to zero, the death logic runs more than once: the wreck spawns repeatedly and score, joystick reset and spawn count messages go out multiple times. Death should trigger exactly once.

Right now `udar` subtracts damage and checks `zivot<=0`; inside that branch it calls Destroy on the game object, spawns the wreck and sends the score, joystick reset and spawn count messages. Destroy is deferred to the end of the frame, which the comment notes on purpose so that `transform` and `spawn` still work. The side effect is that any further call to `udar` in the same frame still sees a live object with health at or below zero and runs the whole death branch again. That can mean duplicate wrecks and duplicate score.

I'll add a private int flag, `pao`, that starts at 0. The branch will require it to be 0, and it will set the flag to 1 right away. Health can keep going negative, but death happens only once. I'll also update the summary to say "on first reaching". A test should call `udar` twice in one frame with lethal damage and check that there is one wreck and one set of messages.